When "全文下载记录" is chosen in the task list's kind box, the list should show the full-text download records. Right now the entries that actually come from FullTextSearch are missing from that view. The list needs to show them, so users can follow how their full-text downloads went.

The kind selector fills the grid through one delegate. When Page == 1 it wraps TaskRow.Of around the static FullTextSearch.GetDownLoadFullFile(). Otherwise it shows bibliography auto-update rows filtered by a fixed set of states. The full-text branch is the one that goes wrong, because GetDownLoadFullFile is not the list the download work keeps its records in. The full record set is reached through an instance of FullTextSearch, so the fix is to call new FullTextSearch().GetAllList() instead. I'm keeping the update branch and its state filter exactly as they are.

Before relying on it, I still need to check two things. GetAllList has to return a type TaskRow.Of accepts, and building a FullTextSearch instance must have no side effects, such as starting downloads. One edge case is an empty list, which should give an empty grid and not an error. A test should pick the download kind after a resolver full-text download and check that the record appears.